Under Mono, when a user tabs into one of the item-entry grids (or a grid has just been bound), no cell becomes current, unlike on .NET. The user cannot start typing the next item's code right away and must click into the grid first. When such a grid gets the focus without a current cell, it should land on the last line's code cell, ready for the next entry.

The setup routine that prepares a grid for new-line entry already wires CellValidated and CellBeginEdit. It removes each handler before adding it, so calling the routine again does not stack duplicates, and it finishes with AddNewLine. Nothing handles focus arriving, though. On .NET, entering a grid that has no current cell makes one current. Mono leaves CurrentCell as Nothing, so typing goes nowhere. The KeyDown handlers in the forms now also bail out when CurrentCell is Nothing, and their comments are being updated to say that Tab can cause this as well as a click below the lines.

I add an Enter handler in the same shared place, wired the same remove-then-add way, instead of patching each form. It acts only when CurrentCell is Nothing and the grid has rows. That leaves .NET, where a current cell already exists, untouched, and it avoids indexing into an empty grid. The cell it picks is the NewLineCols(Grid) column of the last row, since that is where the next item's code goes. A test under Mono should tab into a freshly bound grid and check that CurrentCell is that cell. It should also check that a grid that already has a current cell keeps it.